This request handler parses the FileType, UseOutlineImagesFlag and optional DoAppend fields from the incoming hashtable with int.Parse. A missing or non-numeric value throws instead of getting the handler's normal error response. Malformed input should fail cleanly through the existing failure path.

The handler chains reads through bContinue and reports problems in the `if(!bContinue)` block. The numeric conversions sit outside that pattern. For FileType, int.Parse runs even when GetHashtableString has just set bContinue to false. So a missing key, or a value like "abc", ends in an exception rather than a controlled failure. I'll switch each conversion to int.TryParse and assign its result to bContinue, so a bad number behaves like a missing field. The flag values go into local ints first and are then compared with zero to get the booleans. The sibling handlers get the same treatment, including UInt64.TryParse for the color fields.

DoAppend is optional. If it is absent, bContinue stays true and bDoAppend defaults to false. If it is present but not numeric, the request now fails. One risk: TryParse overwrites bContinue, so a key reported missing but returning a parseable string would pass. Probably a missing key returns null or empty, but GetHashtableString still needs a look. Tests should cover non-numeric FileType reaching the error path, absent DoAppend succeeding with false, and "0"/"1" flags mapping correctly.